On the result screen, the achievement row for the best placement shows the text "Best N" while the player has not yet won, but its progress bar is probably left unset or unchecked. The bar should fill to 1 / N in that case and show nothing once the player has won, so the row reads consistently.

The result-screen test already checks the rank experience fields on the first row. On the second row it checks only AchievementRatio, which is null after a win and "Best {order}" otherwise. Nothing pins what AchievementBar holds for that row, so the bar could stay empty or be filled wrongly without any test noticing. The natural value is the reciprocal of the best placement. First place gives a full bar, and worse finishes give less. After a win the bar should be null, the same as the ratio text, because the achievement is done.

I'll write the expectation as "fill {1f / order:0.00}" under the same won ? null condition as the ratio. The test then matches how the bar fill is probably recorded, rounded to two decimals. The interpolation uses the current culture, so the recorded bar text needs to be produced the same way or the comparison could break under another region. That still needs a look on the view side. The assertion should cover both outcomes of the round, winning and not winning.